On a machine with no printer installed, the print-related report tests fail deep inside Mono's print dialogs or print controllers, and the error does not point to the real cause. These tests should fail at once with a clear message that says a printer, meaning the CUPS PDF queue, has to be set up.

Two tests drive real printing: PageSetupLandscape_GoesToEveryReport_AndPrintPreviewPrintsItsPages and PrintStyleChoice_NormalPrintsTheDataSetOnOnePage_TablePerPageATablePerPage. On Mono, the page setup and print dialogs and the print controllers refuse to work when PrinterSettings.InstalledPrinters is empty. So a missing printer shows up as an obscure failure somewhere in the middle of the test. That looks like a bug in the reports code when the environment is really what is wrong.

I'll add a small private static helper that asserts InstalledPrinters.Count > 0, with a message pointing to CUPS with the PDF queue and the README, and call it first in both tests. I'm deliberately choosing a hard assert over silently skipping. A skipped test would hide the fact that printing was never exercised. The README probably needs a section on installing CUPS and the PDF queue so the message points somewhere real; I still need to check that it has one. Other tests that print may need the same guard.